In the method that resolves a slash-separated category path into a Level, the array of path segments has an opaque name, `s1`. That makes the lookup-or-create loop harder to read and review. It should get a name that says it holds level names, with behaviour left exactly as it is.

Right now the method splits the input string on '/' into `s1`. It starts from `SpecialProductImport.MainLevel` and `MainLevelForCategories`, checks that `s1.Length > 0`, and walks each non-empty segment. Per the comment, each segment is found case-insensitively or created under the previous one, so "A//B" gives A then B and an empty string gives MainLevel. The only problem is readability: `s1` tells a reader nothing, while the loop variable is already called `levelName`. Calling the array `levelNames` makes the two read together. This fits the same cleanup of names like `flag`, `val2` and `result2` in neighbouring classes.

This is a rename of a local and nothing else. The length check, the empty-segment skip and the parent tracking stay exactly as they are. No other code refers to the local, so nothing outside needs to change. Existing tests for path resolution should still pass unchanged. Those tests should cover the empty string, "A//B", case-insensitive matching and creation of a missing level.